The toast message window does nothing right now. If a player taps Next Stage without enough coins, no message appears. Showing a toast should put the given text on screen with a short fade-and-scale entrance. It should stay about two seconds, animate out, and deactivate on its own. That way players learn why their action failed, and nothing has to dismiss the toast by hand.

At the moment, AppearProgress and DisappearProgress in ToastMessageWindow both return null, and ShowPanel is empty. A call with a message never sets the text, never activates the window and never runs any animation. To fix ShowPanel I write the message into toastText, then call SetActive and Appear, using the base window's flow. The appear coroutine forces the outer CanvasGroup alpha to 1. It starts the inner textCanvasGroup at 0 and the panel scale at zero, then tweens both up over 0.25 s, the scale with an OutBack ease, and waits the same time. Disappear reverses the fade and the scale.

For auto-hide I override OnAppearingComplete and schedule Disappear(disActivate: true) after a 2 s DOTween interval. I prefer that to a coroutine or a timer in Update, because the base class already calls this hook at the right moment. A test should drive the insufficient-funds path through the UI. It should check that the toast is visible, that its text contains the localized message, and that the panel alpha is 1. After running several seconds it should check that the toast is invisible and its GameObject is inactive.